Copying data onto a Symbol from a SimulationObject that is not a Symbol throws a NullReferenceException instead of just skipping the product data. Looking up the product for a Symbol that has no Section also crashes. Both cases should complete quietly so that copying and detached symbols work.

In the copy method, the incoming simulationObject is cast with `as Symbol`. The method then reads symbol.Produkt and symbol.Oks without checking the result. The existing comment already says that any other SimulationObject leaves symbol null, so copying from a non-Symbol source crashes on the dereference. The method does handle a missing Section, since it calls Section?.SimulationCore.Modified(). SetProdukt, however, reads Section.SimulationCore directly, so it crashes on a detached symbol.

I'll wrap the two assignments in a null check on symbol. When the source is not a Symbol, Produkt and Oks stay as they are. I am not clearing them, because a non-Symbol source has no product data to offer. In SetProdukt I'll use Section?, so a missing Section yields a null Produkt. One gap remains: a null SimulationCore or ProductData would still throw, and I'm leaving that alone. Tests should cover three things. Copying from a non-Symbol object must not throw and must leave Produkt and Oks unchanged. Copying from a Symbol must still transfer both. SetProdukt on a Symbol with no Section must leave Produkt null.